When two geometry boundaries share a curve, the classic .sti import should see that they overlap and give each layer's waternet line only its own part. The check that looks for shared curves reads the wrong curves: it uses curve numbers as 0-based positions, while the rest of the importer treats them as 1-based. The point and curve readers also keep a trailing entry for the index that was not found. The shared-curve check should work for every curve number, including the highest one, and the read lists should hold only curves and points that exist.

The methods that compare boundaries index the curve list with the raw curve number: curves[currentBoundaryCurves[i]] against curves[previousBoundaryCurves[j]], and the same for the next boundary. They guard with curves.Count > number. The comment there admits that FillLineWithPoints subtracts 1. So every comparison looks at the curve one past the one meant. The loop that reads curves walks indices from 1, then adds geometryCurve even on the call that returns found = false, so the list ends with one extra entry that is not a real curve. The point reader does the same. That extra entry probably makes the off-by-one check look right some of the time, and on other files it makes the check wrong in a way that is hard to see.

I will fix both parts together. Each comparison becomes curves[number - 1], with the guard curves.Count >= number, so that the highest real curve is included and numbers past the end are still skipped. The readers add an entry only when found is true. Fixing only the indexing would still let the trailing entry pad the list. Fixing only the readers would make the old guard drop the highest-numbered curve entirely. I will rewrite the comment to say that curve numbers are 1-based, as in FillLineWithPoints. Other places that index these lists may depend on the trailing entry, and they still need a look.

All three comparison sites (against the previous boundary and the two next-boundary loops) need the same change, or they will disagree. A zero ends the index loops, so the guards never see a zero curve number.

For the test, I renumber the curves in the pinch case so that the curve both boundaries share is number 6, the highest. That is exactly where the old guard and indexing fail. The boundary curve lists and piezo line indices move to match. I also add a [ReferenceLevelCu] section, which the import probably needs to read the file cleanly. The test should pin down that each waternet line of head line 2 keeps only its own part once the boundaries meet at x = 25.